The event tests and the walk helper page the field's message window by tapping the centre of its collider object. Now that the game no longer forces the window into its upper position, that centre can sit over the field map, so a tap may land on the map rather than the window. Taps need to land the way a user's would, so paging works wherever the window opens. The harness's reboot should also restore the resident UI that the game treats as already loaded.

Right now the tests' WindowCollider property, and the harness's walk loop, both tap setInvokeList[0].gameObject of the message window's prefab tag. CMessage currently calls SetPos with the Upper position before Open, which keeps the window away from the screen's middle. I am dropping that call so the window opens where MessageWindow places it by default. The object's centre may then sit over the map, which lies under the screen's middle, so a tap there could reach the map. I would rather not move the window back or tap the raw object. Instead I'll put a single tap point in GameHost, MessageWindowTapPoint: the object's screen point shifted 200 pixels to the right, into the window's right half. The walk loop and these tests will both use it, and the WindowCollider property goes away.

There is a related issue on reboot. App.isLoadedResidentUI stays true in the game, but a fresh engine has not loaded ResidentUI, so when that flag is set the boot needs to load it additively. The tests should still check the same things: the 1000 message pages, the window closing within 30 steps, and the choice window showing "1001-3". All of that should now pass with the window in its default position.